Prescription serialization currently drops PrescriptionID, so a DevicePrescription3DT that goes through a write and read comes back with its ID at 0. DownloadDT has the same problem with DownloadInteractionID. Both IDs should round-trip, while older serialized data written without them must still load, with the ID left at 0. Separately, comparing prescription settings whose SettingValue is unset currently throws. Two unset values should compare equal instead.

Right now the DevicePrescription3DT writer emits deviceID, comments, prescribedBy and the other fields, but never prescriptionID. The reader switches only on presSchemaVersionMajor, and the minor version is used only in the error message. DownloadDT has the same gap for DownloadInteractionID. I'll bump PRES_SCHEMA_VERSION_MINOR from 0 to 1 and DownloadDT's SCHEMA_VERSION_MINOR from 1 to 2. The writers will add the new field, and the readers will fetch it only when the minor is at least the new value. Reading it unconditionally would make GetInt32 fail on older payloads, so gating on the minor is the reason for the bump. In DownloadDT the read sits before the minor switch, and minor 2 has to share the case 1 waveform branch. The "unknown minor" rejection message moves accordingly, to 1.3. In the equality methods, SettingValue.ToString() throws on null. Changing it to ?.ToString() makes two null values equal and keeps null unequal to a set value. I'll also guard other against null in the prescription Equals that compares PrescriptionType and ActionDate.

For tests, I'll set PrescriptionID to 12 in the fixture so the round-trip covers it. A layout written with presSchemaVersionMinor 0 and no prescriptionID should read back with ID 0 and DeviceCode intact. The download tests mirror this with minor 1 and DownloadInteractionID. The equality tests check that two default DeviceSettingsData2DT and DeviceSettingsData3DT instances are equal, and that a set value versus an unset one is not.